The window test that connects a simulated unit is flaky. It waits only for the grid to show the unit's serial number and then checks the firmware cell right away, but that cell can still be empty. The test should reliably wait until the unit's first read has filled in its firmware.

Right now the test waits with Units.WaitFor until grid.RowsCount is 2 and grid[1, 2] holds "NEO1A12345678". Then it asserts just once that grid[1, 5] equals "1.0.0". The serial number can reach the grid before the rest of the unit's first read has landed. So on a slow run the firmware cell is still empty when the assertion fires, and the test fails even though nothing is wrong.

I could keep the separate assertion and add a second WaitFor before it. Folding the firmware check into the existing wait condition is simpler, and it means the row count, serial and firmware are all seen together in one Ui call. I'll add a short comment explaining why the wait includes the firmware. The later check that the window title ends with "1 Devices Connected" stays as it is. No production code needs to change, and the test should still fail if the firmware never shows "1.0.0", because WaitFor would then probably time out.